The paragraph comparison code is hard to follow because its names do not say what the values are. The local holding the font for emitted runs is called `tempFont`, though it carries over from piece to piece. `Detect` takes `lines` and `secondLines`, which are really the target paragraphs and the two difference lists. It also returns `currentFormat`, which is the same 1-or-2 diff number that `AppendRunWithRevision` calls `diffNumber`. I'd like these names to match their meaning and to agree across the two classes, with no change in behaviour, so the revision-writing logic is easier to review.

In `ParagraphComparer`, the font used for emitted runs starts as the first run's font. If the paragraph has no runs, it falls back to the paragraph style's font. Inside the loop over operation blocks it is replaced only when `operationBlockInfo.GetRun()` is non-null, so a piece without a matched run keeps the previous piece's font. That value lives in a local named `tempFont`. It is then passed to `RunChangeWriter.AppendRunWithRevision`, whose parameter is also `tempFont` and is copied onto the new run when not null. The name suggests a scratch value, but it is the run font that carries across iterations, so `runFont` describes it better at both ends.

`Detect` has the same mismatch, only worse. Its array of `Paragraph` is called `lines` and its array of `List<ChangeEntry<String>>` is called `secondLines`. The second one is not a second set of lines. It holds the difference lists, indexed 0 and 1. The body returns the entry at `index` from list 0 when that entry is non-null. It switches to list 1 only when there is more than one target paragraph, list 1's entry is non-null and not a `Copy`, and its change type differs from list 0's. The out value records which list won, 1 or 2, and the method's own comment says it later picks the Authors/Times entry. The comment on `AppendRunWithRevision` describes exactly that value and calls it `diffNumber`, so the out parameter should carry that name too. The other two become `targetResultItems` and `differences`, and the `param` tags in the XML doc have to be renamed with them so the documentation still binds to real parameters.

I am keeping this a pure rename. Every comparison stays as it is: the `Length > 1` checks, the null tests, the `ChangeType.Copy` exclusion and the type-inequality test. The default of 1 and the fallback to list 1 when list 0's entry is null also stay. Restructuring the selection, for example by pulling out the "prefer list 2" condition, would make the change harder to check and is not what is asked. The Russian comment and the odd wording of the `Detect` summary are also outside the scope of this rename.

The edge cases are all about preserving what already happens. A paragraph with no runs still falls back to the style font, and `localStyleName` is still empty in that case. A block without a matched run still reuses the previous font. A null font still skips `CopyFontFormatting`. In the `StyleChange` branch, the comment that mentions the font parameter must be updated so it refers to `runFont`. That comment explains why the style name is recorded before the font is applied, and a stale name there would mislead.

Other code to check: callers of `AppendRunWithRevision` and `Detect`. Positional calls are unaffected, but any call using a named argument such as `tempFont:` or `currentFormat:` would stop compiling. I still need to search for those, probably in this file only since both members are private or internal. The task does not ask for changes to any other code file, which fits.

No new test is strictly needed, since behaviour must be identical. The existing comparison tests should still pass. If I add anything, it should pin down the selection in `Detect` with two difference lists: list 2 wins only for a non-Copy entry of a different type, and the returned diff number follows. A second case should show that a run-less block inherits the previous font.